The result-code writer emits wire numbers 5, 12 and 102 for enum members that the readers no longer produce for those numbers. A result read from the wire and written back therefore does not come out as the same number. The writer should give the same member-to-number pairing that the readers decode, so result codes survive a read-then-write round trip unchanged.

The writer's switch on E_PROTO_RESULT emits 5 for PROTO_RESULT_RETRY, 12 for PROTO_RESULT_NOT_ENOUGH_COIN and 102 for PROTO_RESULT_INVALID. The readers now decode 5 to FperrorParameter2000, 12 to McmdDoNothing and 102 to McmdWrongUsage. Because those members have no case in this writer, they no longer get the number they were read from, and whatever the fall-through path does still needs a look. I want the write side to mirror the read side.

I will relabel the three existing cases instead of adding new cases next to the old ones. Keeping both would send two members to the same wire number, which makes the mapping many-to-one again. The wire numbers and the neighbouring cases, such as PROTO_RESULT_NOT_ALLOW at 4, PROTO_RESULT_COIN_MONEY_ERR at 11 and PROTO_RESULT_EMPTY at 101, stay exactly as they are. One risk is compile-time: if any of the new members shares a numeric value with a label already in this switch, the duplicate case will not build, so I need to check the enum definitions. The old members also lose their case here. I should find where they are still produced and decide what they ought to write. The other writer variants probably need the same alignment.

A test should read 5, 12 and 102, write each result back, and assert the output matches the input. It should also check that the adjacent numbers are unaffected.